The AISC design code class does not compile, because it declares a constructor taking a StrUnitType. That type is declared nowhere, and DesignCodeBase has no matching base constructor. The class should build and be constructed only as AISC360_05_DesignObjects creates it. That way the net-area checks can be exercised in tests.

Today this partial of TDesignCodeAISC declares a constructor taking StrUnitType. It passes that to base(unitType) and sets m_specifications to a new SpecificationAISC. StrUnitType is declared nowhere, and DesignCodeBase has no constructor for it, so the class cannot build. The constructor that AISC360_05_DesignObjects actually calls is TDesignCodeAISC(WeldGroupList, SpecificationAISC), in TDesignCodeAISC.11.cs. That one is the real entry point. I drop the broken constructor and leave a comment pointing to the real one, rather than inventing a unit type or a new base constructor. WeldGroupList resolves ambiguously, so I alias it to CSAConnectionDesign.WeldGroupList here and in the sibling files. Those files also need their enum names brought in line: TopFlange, Horizontal, Bolted, HSS_RECT and I.

A test should build the class the way CreateDesignCode does, with an empty WeldGroupList and SpecificationAISC over SpecificationChanges_16. It should check that GetNetAreaForBoltedHollowSections with Slitted3 subtracts four cuts of width cut plus 1/16 in, times t. It should also check that an end type with no rule, such as Tee, throws ArgumentException.